Resetting the hero status animation partway through does not fully stop it. StartAnim schedules two stages, a status stage and a text stage, and each stage overwrites the sequence that ResetAnim kills. When the reset comes in the middle of a run, some tweens can keep going after the values are restored. The status bar, icons or text panel then drift away from their reset state, or the text stage fires anyway. After a reset, nothing from a previous run should animate, whatever stage it was in.

StartAnim creates an outer sequence that calls StatusAnim at time 0 and TextAnim at 0.5 s. StatusAnim and TextAnim each assign a fresh DOTween sequence to the same public startSequence field. ResetAnim only calls startSequence.Kill(), so it stops whichever sequence was assigned last. The comment above it says it stops the outer or a nested one, but the doc on StartAnim says it stops only the most recent. Suppose the reset lands after StatusAnim has run but before 0.5 s. Killing the status sequence leaves the outer sequence alive, and it still calls TextAnim later. If the reset lands after TextAnim, the status sequence may still be writing to bar, number and icon alpha. Either way, tweens keep writing to values that ResetAnim has just restored.

The fix is to keep a separate private reference to each of the three sequences and kill all three in ResetAnim. startSequence stays public, and each method still assigns to it as before, so outside code that reads it keeps seeing the latest sequence. I'm not removing or renaming it, because other code may use it; that still needs a look. Calling Kill on a sequence that has already finished or been killed does nothing in DOTween. Calling it on a field that is still null through the extension method should also do nothing, though I'll confirm that before the first StartAnim. I also need to update the StartAnim doc comment so it stops claiming that only the last sequence is killed.

A test should call StartAnim, then ResetAnim at several points: before 0.5 s, just after TextAnim starts, and mid-status. It should check that TextAnim never fires after the reset, and that the alpha and position values stay at their reset state over the next frames.